The chart window's constructor subscribes its new-candle timer and the tutorial on/off event to handler names that no longer match the handler methods, now that the chart class is ChartWindow and events go through the shared Globals.DeltaEvents hub. The chart should again detect new candles and react when a tutorial is switched on or off.

Right now the constructor wires newCandleChecker.Tick to newCandleChecker_Tick and Globals.DeltaEvents.TutorialStateChanged to aXMLData_TutorialStateChanged. The aXMLData prefix is left over from whatever used to raise that event. The event hub now declares TutorialStateChanged with a Tutorial sender and an isEnabled flag, raised through RaiseTutorialStateChanged. The handlers the chart actually carries are probably named newCandleChecker_eventHandler and OnTutorialStateChanged, so I point the AddHandler calls at those instead of renaming the methods back to the old names.

I still need to confirm that OnTutorialStateChanged takes (Tutorial, Boolean) and that newCandleChecker_eventHandler fits the Tick delegate. I also need to find any RemoveHandler calls, for example in unload or dispose code, that still use the old names, because a detach that doesn't match would leave the window subscribed to the hub. A test should raise RaiseTutorialStateChanged and check that the chart handler runs. It should also check that the timer tick (Interval 500) reaches the candle check.